When a power-up falls to the bottom line during play, it is not cleared the way a wall is. It should disappear quietly, like a wall, without ending the stage or causing an error, so play continues normally.

The line's trigger handler sorts what touches it by tag. An ET1 object sets needGameoverState, but only while the loop is in INGAME/UPDATE and no game over, stage clear or pause is already pending. ET2 and PU objects share one branch that fetches an ElementHandler and calls Clear(false). A power-up probably carries a PowerUpHandler instead of an ElementHandler, so that lookup returns null and the Clear call throws. The power-up is never cleared. I will give PU its own branch that fetches the PowerUpHandler and calls its Clear(false), and leave the ET2 path as it is. I will not add an ElementHandler to power-ups, because that would mix two kinds of object. I still need to check that PowerUpHandler.Clear(false) exists and does what ElementHandler.Clear(false) does.

The test is a theory over the ShootsUp power-up prefab and the Wall element prefab, so both paths are covered. Each piece is spawned just above the line under the generator transform. After half a second I assert that its collider is gone, which I expect Clear to do, and that the state is still INGAME/UPDATE.